The car movement script is hard to read because of poor local names and throwaway temporaries. In the force calculation, `brakeTemp` and `accellook` say nothing about what they hold. Worst of all, `driveVelocity` is not a drive velocity at all: it is the gap between the actual velocity and the steered heading. The wheel and camera code also alias fields into one-letter locals that are used once. I want these names to say what the values are and the pointless temporaries gone, so the force and slip maths is easier to check. Behaviour must stay exactly the same.

In the force step the code adds brake and half the handbrake, clamps the sum to 1, and names it `brakeTemp`. It then builds a brake force as deceleration times mass. For cornering it takes the magnitude of `velocity - direction`, after `direction` has been scaled by speed, rotated by `steer * 30` and multiplied by `rev`, and calls that `driveVelocity`. It caps `maxCornerAccel` at that value and stores the result in `accellook`, which feeds both `cornerForce` and `cornerSlip` (the cube of the used fraction). A reader expects `driveVelocity` to be the engine-driven speed, but it is the velocity's distance from the steered heading. That wrong impression is what makes the slip formula hard to trust.

I'll rename these to `totalBrake`, `velCornerDif` and `cornerAccel`, which describe what each value holds. In the wheel loop, `wc` and `t` only alias `wd.coll` and `wd.graphic`. The loop already reads `wd.graphic.position` and `wd.coll.radius` directly, so I'll use the fields everywhere and drop the aliases. In the camera code, `pos` exists only to build `camLook`, so I'll inline `transform.position` there. I'm keeping `camLook` itself because it is used twice.

I could pull the clamp-to-limit pattern into a helper or use `Mathf.Min`. That would be a logic-level change on top of a naming pass, though, and I'd rather every edit be an obvious rename or inline that can be checked by eye. The comparisons stay as they are: `totalBrake > 1.0f` and `cornerAccel > velCornerDif`. Evaluation order doesn't matter for any of the inlined expressions, because they are plain field or property reads with no side effects in between. The `out wh` from `GetGroundHit` is unaffected. One edge case needs no change: when `velCornerDif` is zero, `cornerAccel` becomes zero and so does `cornerSlip`, exactly as before.

The same kind of cleanup fits the other scripts with vague locals, so those get the same treatment. A test should pin down that, for fixed inputs (brake, handbrake, steer, rev, velocity), `brakeForce`, `cornerForce` and `cornerSlip` come out identical to the current values. It should also check that the wheel graphic still sits at the contact point and that the camera still looks at a point 2 units above the car.